This code builds technical points from block references and existing technical points, but it still names the dimension kind `Dim3D`, which no longer matches how `DimensionKind` is spelled elsewhere. Other files already use `XY` and `XYZ`. The wanted outcome is that this code uses the same three-dimensional value and compiles again, with no change in behaviour.

Here the code turns a block reference into a single-point `LineSegmentStrip` at the insertion position, after subtracting `block.Origin` from the transform's translation. It also wraps an existing `ITechnicalPoint` in a strip the same way. Both strips, and the `Point3` built from the translation, pass `DimensionKind.Dim3D`. Other code moving in step now uses `DimensionKind.XYZ` for three dimensions and `DimensionKind.XY` for two, in place of `Three`, `ThreeD` and `TwoD`. So `Dim3D` is left over from the old naming, and this spot probably stops compiling or drifts out of line with the rest. The render layer checks for `XYZ` when it sends shapes to the 3D layer.

I only swap each `Dim3D` for `XYZ` and keep the fully qualified names as they are, so the edit stays small and leaves the construction logic alone. The `Point3(oldPoint)` constructor takes no dimension argument, so it needs nothing. Other uses of the old names across the project still need a search. A test should check that a converted block reference and a converted technical point both give a strip whose dimension is `XYZ`, with the point placed at the origin-adjusted translation.